A hotel chore whose mini-game is not present in the current scene should simply be refused, the same way it is while another mini-game plays. It should not go on to check or charge the player's vitality and then fail to start anything.

Today CheckAndPlayMiniGame refuses only when there is no MiniGameManager or when one is already playing. It then checks the vitality cost through CostManager, alerts if that fails, and otherwise spends the vitality and plays. Nothing confirms that the requested MiniGameID is registered in the manager's _miniGames dictionary. When a chore's game is missing from the loaded scene, the player can lose vitality, or see a misleading "not enough vitality" alert, for a game that can never run. The right place to stop is the same early guard, before any cost logic runs. That keeps the ordering clean: refusal, then cost, then play.

I'll treat a null _miniGames the same as a missing key. The comment gets updated to list the new refusal reason. A test should pin down that a chore whose game isn't registered returns false and leaves vitality untouched. The existing chore tests that do play should keep passing unchanged.